This file still imports two namespaces, the framing-manager data classes and the split operation, that it probably no longer uses now that plate insert-line handling is being reorganised. The stale imports add noise and hide which modules the file really depends on. They could also break the build if those namespaces are moved or emptied. The file should list only the namespaces it needs, with no change in behaviour.

The file opens with a long block of using directives. Two of them look stale: DataClasses.FramingManager and Operation.Split. The insert lines for top and bottom profile segments are getting their own calculators in Framing.Update.TopBottomPlates.CreateUpdate, which this file already imports. So whatever it needed from the framing-manager data classes has probably moved behind those. The same goes for any split helper: the file keeps importing Classes.Split, which may be where the split types it uses actually live. Nearby files are getting the same cleanup.

I will drop only these two directives rather than sweep the whole block. A wider sweep would bury the intent and could remove something that only a conditional or partial part of the file needs. The main risk is an extension method or type name that still resolves only through one of these namespaces. For example, WallFramingManager must still resolve, and GetCurvePushed and similar calls need a look. The compiler is the check here, because nothing changes at runtime. The test is a clean build of the project with no new errors and no change in framing output.